Drawing a plain sprite in a rectangle at depth zero with unchanged colour takes a long call through IRes2DManager today, with z, r, g, b and a spelled out each time. Menu screens, such as the new login-success screen, want a short call that just needs the sprite name and its bounds.

Right now IRes2DManager gives me drawSprite overloads that take z, a Matrix44 and a Color, or z plus separate r, g, b, a floats, and then the optional UV range. There's no form that takes only a name and a rectangle. So every caller that wants the sprite as it is, at z 0, has to write out 0 and four 1s. The new LoginSuccess screen still uses the long call for its background, with z 10, but other menu screens probably only want the short one.

I'll add a five-argument overload that forwards to the r,g,b,a version with z 0f and colour 1,1,1,1, and leave the UV defaults as they are. I'm choosing the float path over the Color/Matrix44 one so I don't build a Color or a matrix on each draw. One thing I need to check is overload resolution: a call with name plus four floats must not be ambiguous with the ones that take optional parameters. The existing overloads need at least z and colour, so the short form is only valid for the new method. A test should confirm the short call draws the same as the long call with z 0, white and full UV.